Reading a slave module's type returns an empty name for three module codes, 0x411, 0x421 and 0x801, even though the other module-type table already knows them. Slave modules should be named consistently no matter which path identifies them. Otherwise those modules show up blank.

SLAVES_ReadSlaveModuleType formats the type code as four hex digits and compares it against a chain of known codes, ending with "0524" for GFAI-RM21N. Anything it doesn't recognise falls through and returns an empty string. The second table, the switch on p.Type further down, has a comment saying it carries more codes than this function, namely 0x411, 0x421 and 0x801. So GFAR-RM11, GFAR-RM21 and GFRT-RM01 get names there but come back blank here.

I'll add "0411", "0421" and "0801" in the same if-chain style, using the names that correspond to those codes in the switch. I'm not restructuring into a shared table. Once the two lists match, I'll change the switch comment to say they hold the same codes, so the note doesn't go stale. A test should check that each of the three codes returns its name and that an unknown code still returns an empty string.